Creating an XmlSerializer for this survey class fails. Only one member carries an explicit element order and the others carry none. The class should serialize and deserialize cleanly, with elements written in a fixed sequence: SurveyID first, then the ordered array, then VehicleInfo, then PaymentInfo.

Right now the array member has XmlArrayAttribute with Order = 1, while SurveyID, VehicleInfo and PaymentInfo have no serialization attributes. Its doc comment even says it is the only ordered member. XmlSerializer does not accept mixed sequencing. Once any particle member sets Order, every element-like member must set one too, or building the serializer throws. Removing the Order from the array would also work, but then the element sequence depends on declaration or reflection order, and I want it fixed. So I give SurveyID Order 0, VehicleInfo Order 2 and PaymentInfo Order 3. That keeps the existing 1 where it is and matches the order the members are declared in. I also reword the summary so it says all members are ordered.

I still need to check whether the class has other public fields or properties that would need an Order too. Attribute-mapped members are exempt. A test should construct the serializer without an exception and round-trip an instance. It should also assert that the output elements appear in the order SurveyID, the array, VehicleInfo, PaymentInfo.